The driving-log builder tags each entry with bare numbers 0, 1 and 2 for the day's first position, parkings and the day's last position. A reader cannot tell what those numbers mean, and they can quietly drift out of step with the entry-type values that the UI switches on. The type codes should be self-describing, and behaviour must not change.

Right now the method starts the result with an NVCAPIDrivingLogEntryForUI built from DayFirstPosition with type 0. Each parking in Parkings goes into InnerLogPart with type 1, and DayLastPosition is appended with type 2. The display code elsewhere switches on (int)ParkingTypes.DailyFirst, Parking, DailyLast and IgnitionChange. So these literals are really those enum members written as numbers. If someone reorders or renumbers ParkingTypes, the builder silently produces wrong labels.

I'll pass (int)ParkingTypes.DailyFirst, Parking and DailyLast instead of the literals. I'm keeping the int constructor parameter rather than retyping it to the enum, because other callers and the int switch probably depend on that signature. This only preserves behaviour if DailyFirst, Parking and DailyLast really equal 0, 1 and 2, and I still need to check that in the enum declaration. A test should build a log with one parking and assert the first, middle and last entries' types and display strings. I'll also look at how the ignition-change and driver-activity branches pick their types, for consistency.